The dispatch code (VDespacho) is built from the first project in the list, not from the project the user selected. Anyone who picks a project other than the first gets a code with the wrong prefix. The code should always use the selected project's abbreviation.

In two places the view model builds the dispatch code the same way. One is right after loading _MetodosLaboratorio. The other is after FillMetodosLaboratorio. In both, it takes vAbreviatura from this.proyectos.FirstOrDefault(), passes it through getCodigoEnvioMovil with Variables.language.Av, and assigns the result to VDespacho. There is even a comment saying the first project need not be SelectedProyectos. The user's choice is ignored, so with more than one project the prefix can belong to the wrong one. The fix is to read vAbreviatura from SelectedProyectos in both spots. I'll also rewrite the comment so it no longer describes the old behaviour.

Edge case: if SelectedProyectos is null when these paths run, the new access throws. The old FirstOrDefault() call would also have thrown on an empty list, so that risk is not new. Still, I need to check that a selection is always set before either path runs. A test should select a non-first project and check that VDespacho starts with that project's abbreviation on both paths.